Level tests need to check more of what the player sees. A set's entry in the findables bar should be sized to fit its number of items, and each slot should show the matching object's sprite. When the minimum-objects hint scrolls the bar to an item, the hint should also give that item's own hint text. Today none of this is covered, so regressions would go unnoticed.

The set test only checks that the level reaches MainGameplay and that the bar holds two SetUi entries. It then reads slots from the first one and checks the Found markers. Nothing checks the width of each set's widget or which sprite sits in a slot, so a set drawn at a fixed size or with the wrong icons would still pass. I want the test to read the SetUi array once and assert the state on its own line. It should assert that the widths come out as 220 and 330 for the two sets, which probably means a fixed width per slot. It should also assert with Assert.Same that slot 1 of the first set uses the mug's SpriteRenderer sprite, checking the actual sprite reference rather than a name.

In the hint test, the kind == 1 branch already checks the hint-min-objects term and that the bar scrolled to centre findable a. I want it to also assert that the level's hint term is "hint-a", so the hint points at the specific object. The scene harness needs matching changes. The bar should start at -640 and slide in, as the header comment now says. The ScrollRect also needs FindablesBar as its content, because otherwise the scroll and sizing behaviour under test would not be driven by the real layout.